In the prop trigger handlers that open the Quantao panel, the loops over the panel's children are hard to read. Each one walks items typed as object, casts them by hand into throwaway locals such as transform and transform2, and names them by number. The same kind of naming cleanup is being done in other scripts. The wanted outcome is clearer code that behaves exactly as it does now.

Both branches of the trigger handler in prop open Hudscript.inst.QuantaoPanel. Each then loops over QuantaoPanelContent.transform. The first branch runs when the object's name equals this.Snacks, and it hides the child named "9" and shows every other child. The "snacks_1" branch does the reverse. Today each loop takes an object from the enumerator and casts it by hand. The local named transform also shadows the component's own transform property, so it is easy to misread which transform a line refers to. I'll type the loop variable as Transform directly and call it child. C#'s foreach already does that cast, so what runs is unchanged. I won't switch to GetChild with an index, because that would change the shape of the loops without reading any better.

The edge cases stay as they are: the name comparison against "9", the order of SetActive calls, and the fact that children are toggled while being walked, which changes active state only, not the hierarchy. Hudscript.quantaoID is still set to 0 afterwards. A check should confirm that, for each branch, exactly the same children end up active as before.